The finder's filter test sorts its expected file names as well as the listed ones before comparing, so the expected strings in the test data do not have to match any real order. Two rows list MainForm.cs before MainForm.Designer.cs. The expected text should read exactly as the sorted listing, so a reader sees what the comparison actually checks.

Right now the theory splits each expected string and orders it with StringComparer.Ordinal. It also orders Listed(form) the same way before Assert.Equal. Because of that, the word order in the InlineData strings means nothing, and two rows give "MainForm.cs MainForm.Designer.cs" even though ordinal order puts "MainForm.Designer.cs" first, since 'D' sorts before 'c'. I want the data to state the exact sequence being compared, so I'll stop sorting the expected side and write each string in ordinal order.

I still sort the actual names, because the grid's row order depends on the binding source's current sort, and I don't want this test tied to that. For "?ain*" the order becomes MainForm.Designer.cs, MainForm.cs, MainWindow.xaml, since "MainF" comes before "MainW". The other visible rows are already in ordinal order. Any further InlineData rows in the theory still need a look for the same problem. The title check on the "(N files found)" count stays as it is.